The fax printer tests only check that the plugin writes the right registry settings. Nothing checks that a document printed to the fax printer actually reaches the tray client as a fax send request, with the recipient number pulled from the companion text file and the PDF attached. A broken hand-off would go unnoticed, so an end-to-end test of that path is wanted.

Today PluginTests installs the driver through Plugin and then asserts on registry values such as ASCIIOutput, PSize and Locked under the printer's default key. The driver's own print path is not exercised, and neither is its talk to the tray client. I want a test that sets up the "CYTEREN FAX" printer, writes a minimal PDF and a matching .txt containing "Fax to @@0123@@", and runs the driver's print verb on both files. A TrayClientProcess, the same helper the new Eventsink tests use, stands in for the tray client, and its Server lets me wait on protocol lines. The test checks three things: that a RESULT for ucp.v20.server.communication.fax.sendFax arrives, from which I take the id; that a CALL for sendFax carries 0123 as the first argument; and that a FILE line for that id names a .pdf whose byte length equals the source file's size. Checking the size catches a truncated transfer.

Each TrayClientProcess probably binds a fixed endpoint, and the Eventsink tests start one too, so tests that run in parallel would collide. That is why I turn off xUnit parallelization at assembly level. I do it here the same way the Eventsink test assembly does.